Four property getters in the Argus object code each store the result of GetObject in a local variable just to null-check it, then never use that variable. This is redundant clutter, probably flagged as an unused-local warning. The getters should read more simply while returning exactly what they return today.

Each of the four getters calls GetObject with index 0 or 1, assigns the result to a local IObject io, compares io to null, and returns string.Empty if it is null. Otherwise it reads Objects[0] or Objects[1] directly, calling either ToString() or Description. The local is used only for the null check, so it adds nothing. I'll put the GetObject call straight into the null comparison and drop the local. GetObject is still called exactly once per access, so any side effects it has stay the same.

The other option is to use io for the return value instead of indexing Objects again. I'm not doing that: I haven't confirmed that GetObject(i) returns the same instance as Objects[i], and I don't want to change behaviour in a cleanup. A test should check that each getter returns string.Empty when its object is missing, and returns the ToString or Description text when it is present.